Reading a card's setup and field boundaries into the summary gives wrong or incomplete results. Implements come through without their implement type, and fertilizers lose their fertilizer subtype. A field's boundary shape is looked for in the wrong place, so fields that do have a boundary come back without one. The setup and catalog files also stay open after they are read, so the card folder cannot be moved or deleted while the host is running. A card written by our own writers should read back completely, with correct types, subtypes and boundaries, and leave no files locked.

Both XML readers, the one for the setup file and the one for a field's catalog, call xmlDoc.Load(reader) and then never close the reader. Once the document is loaded it no longer needs the stream. Leaving it open keeps the file handle until the reader is finalized, which is probably why a card folder in a temporary location cannot be deleted afterwards. The smallest fix that matches the existing style is to close the reader right after Load in both places.

The boundary reader has two problems. First, it passes filename straight to GS2ModelFactory.Create. That factory wants the card path, meaning the RCD folder that holds the setup file and the per-field folders, not the file itself. filename is also passed to GetBoundaryFilename alongside the erid, so I take it to be a path inside that folder. Its parent directory is therefore the right argument. Second, CreateBoundary is called with BoundaryType.Undefined and a fresh empty Guid. The factory uses the id to decide which folder holds the boundary's files, so an empty id points at a folder that does not exist. Passing the field's erid puts the files in the field's folder. Exterior is the honest type for a field's outer boundary. The MBR can stay a default one, because the shape is read from the file anyway.

In the equipment section, the comment says the type table is rebuilt so that implements can resolve implementTypeRef. However, the table is filled from the MachineType elements. Implements point at ImplementType erids, so no lookup ever matches and every implement loses its type. The table (still called machtyps) has to be cleared and refilled from the ImplementType elements. The earlier machine pass probably keeps using the machine types as before; I should confirm that the clear happens only after the machines have been resolved.

For fertilizers, the attribute is read as "fertillizerTypeRef", with a doubled l. The comment claims this spelling must match the file, but the files our own writers produce use "fertilizerTypeRef". The misspelled lookup always falls back to the empty Guid, so TryGetValue fails and SubType stays empty. I will correct the spelling and drop the misleading comment.

A test should write a real card with the project's writers. It needs a setup with a machine and machine type, an implement with its implement type, and a fertilizer with a fertilizer type, plus a field catalog containing a boundary. Reading it should give implements with the implement type name, a fertilizer with its subtype, and a non-empty boundary for the field. Deleting the card folder in Dispose should then succeed, which pins down the closed readers. One edge case to check is a field whose catalog has no Boundary entry: that path should still return no boundary rather than throw.